The blank placeholders we fill in for inspector fields no scene sets still differ from what Unity would give in several ways. This matters because the start's scenes (items, crafting, the hub shell) now build much more UI on top of them.

Four gaps remain. A serialized struct of the project's is left with its inner references unfilled. Fields marked [HideInInspector] get a placeholder even though the code assigns them at run time. UI components sit on objects without a RectTransform. Several arrays the code indexes are created empty: per-quality sprites, quest quality colours and difficulty colours.

Placeholders should match what Unity would give, so that the views stop hitting nulls and out-of-range indices.

Today Fill walks a type's serialized fields (public or [SerializeField], not init-only, not NonSerialized, not [SerializeReference]). It skips any field that already holds a value, and otherwise calls Make, or Array when Lengths has an entry for "Type.Field". Lengths only knows PlayerOutfit.HairColors. For value types, Array does nothing past CreateInstance, and Fill has no special handling. A struct field reads as non-null and is skipped, so a project struct whose fields are references keeps them all null. Unity would give a default struct whose inner fields are filled as they would be in a class.

My plan is to route every value-type field, and every value-type array element, through one helper. That helper calls Fill on the boxed value when the type is in the Game assembly, is serializable, is not an enum, stays within MaxDepth, and has a home. It then returns the box so it can be written back. The write-back is the point: GetValue boxes a copy, so filling it and never setting it would do nothing. Fill therefore sets the field from the helper's result unconditionally. Array sets each element the same way. Primitives, enums and Unity structs such as Color or Vector3 come back unchanged. I could have let Make construct structs, but Make is about creating new objects. A struct already exists as its default, so a separate pass that only fills it is the clearer fit.

A field marked [HideInInspector] that holds a Unity object is one the code assigns itself. If we give it a placeholder, the code's own null checks or lazy assignment would see a fake object. So Fill skips those fields. I keep the skip limited to UnityEngine.Object types. Hidden strings and lists stay harmless to fill, and Unity would still serialize them as empty.

The Lengths table grows to cover the arrays the code indexes by enum. These are the quality sprites on InventorySlotView, CraftSlotView, ItemTooltip and InventoryBuybackRow, and the quality arrays on CloakView and TrinketView, all sized from QualityType's value count. QuestEntryView's border and text colours take one fewer, because quests index from the quality above Normal. WorldDifficulty.DifficultyColors is sized from Difficulty. Sprite arrays get sprite placeholders through Make. Colour arrays go through the new struct path and just stay default colours.

For a component placeholder, Make creates a child GameObject. When the type is a UIBehaviour, the child should carry a RectTransform from the start, as Unity's UI objects do. Layout code and anything casting transform to RectTransform would otherwise fail.

Edge cases to watch. Struct recursion must respect MaxDepth, and I pass depth + 1 the same way class filling does. A struct that holds itself can't exist, but nested project structs can, and they recurse fine. The struct path must handle a null home, which it does by leaving the value untouched. The scene builders in the other files fill some structs explicitly, such as ItemTooltip's groups. Fill then sees those inner references set and leaves them alone.

Tests should pin down five things. A project struct field's reference members become non-null after Fill. A [HideInInspector] object field stays null. A placeholder Image's GameObject has a RectTransform. The quality-sprite arrays have QualityType's count. The quest colour arrays have one fewer.